When a test clones a sample quotation under a new id, the copy keeps the original issue date. It can then collide with the dates used by the other tests against the stub. Cloned samples should have a distinct issue date in 2025, outside the other tests' date ranges, so tests stay independent.

Today `Presupuesto` deserializes the sample XML for the given id. When `nuevoId` is positive it only overwrites `quotationId`, and `issueDate` stays whatever the file holds. The import tests look up the extended quotation with `SolicitarBusquedaPresupuestoUnicoPorQuotationID(q.quotationId, q.issueDate, ...)`, so the date takes part in the search. The other tests probably query by date ranges that cover the samples' own dates, so a published clone with an unchanged date would likely appear in their results too.

I only want to change the date when a new id is given, because samples loaded under their own id must stay as they are. I fix it to 15 January 2025 and note in the doc comment that this falls outside the other tests' dates. A test should check that a clone carries the 2025 date and the new id, and that a plain load keeps the file's date.